Tapping the instant power-up completion button again while the bar is still filling up charges gems a second time and starts another fill. Each tap during the fill costs the player gems for nothing. While a fill is in progress, further taps should do nothing and cost nothing.

Right now InstantPowerupCompletion only checks isActivePowerupBar before charging gems and then running CompletePowerBar as a coroutine. That coroutine fills the bar step by step, calling IncreasePowerupBarCompletion with a 0.1-second wait between steps. For that whole stretch isActivePowerupBar probably stays false until the bar actually fills and a power-up activates. So a second tap during the fill passes the guard, takes more gems, bumps SummaryManager.nInstantPowerUsed again, and starts a second coroutine that runs alongside the first.

I'll add a private isCompletingPowerupBar flag. It gets set just before StartCoroutine in the consume branch and cleared when the coroutine's loop ends. The entry check then also requires it to be false. I prefer this over keeping and checking a Coroutine handle because it matches the existing bool-state style.

One risk to check is whether something stops or disables the coroutine partway through, for example a game over or StopAllCoroutines. If that happens the flag stays stuck at true, so those paths probably need to reset it. A test should tap twice quickly and confirm gems are charged once and nInstantPowerUsed goes up by one. It should also confirm that instant completion works again after the fill finishes.